Several view pages in the app build request URLs and deserialize API responses with needless steps. They first create an empty string or object and then overwrite it, and they call ToString() on values that are already strings. Tidy these spots so the code reads directly, without changing behaviour.

In this page's transfer lookup, `url` is declared as an empty string and then appended to with `+=`. That is just an assignment done the long way. The response body comes from `ReadAsStringAsync().Result`, which is already a string, so the trailing `.ToString()` does nothing. I'll declare `url` once, right where it is built from `bauth.Id` and the two formatted dates, and assign the `Result` straight to `content` for the deserialize step. The URL text and the JSON handling stay the same.

The same patterns show up across the other views, so I'm fixing those too: the `VmHistorico`, promo, purchase-history and prospect calls, plus places that create a `Sesiones`, `Cuotas`, `Location` or a medico list only to replace it with an awaited result. I'm only removing redundancy here. The blocking `.Result` calls stay as they are, since changing them would alter behaviour. Nothing new needs a test. A quick check that the transfers list still loads for a date range is enough.